When the accelerated benefit plan is left at its default value, the quote still charges the rider but lists no endorsement for it. The calculated premium is also wrong for any product whose unit is not 1000. Every charged rider should show up as an endorsement, and face-value scaling should follow the product's unit.

Endorsements() adds the accelerated benefit endorsement only when AcceleratedBenefitPlan differs from default(AcceleratedBenefitRider). The rider premium is charged regardless, so a default plan gets billed with no matching endorsement. The existing HasAcceleratedBenefit property looks like the right gate, though I still need to check that it is true whenever the premium is charged. I am keeping the ABR25-versus-50 mapping as it is, so the default value maps to AcceleratedBenefit50 with AcceleratedBenefitPremium and FaceValue.

Separately, adjustFaceValue divides FaceValue by a literal 1000 and not by Unit. It only agrees with calcRate while Unit happens to be 1000. Dividing by this.Unit fixes that, and the result is unchanged for 1000-unit products. Tests should cover two cases: a default plan yields an AcceleratedBenefit50 endorsement, and adjustFaceValue with a non-1000 unit equals Rate times FaceValue over Unit.